The timeline control's mouse-move handling and its first-unmatch-point helper carry temporary locals that are assigned and immediately returned or copied, with no other use. This clutter makes the code harder to read. Simplify these spots with no change in behaviour.

In the mouse-move path, when neither mouse button is down, the code calls getTimeLineHoverIndex(mousepos), stores the result in a local tempindex, and then copies it into timelinehoverindex. The local serves no purpose. Likewise, getFirstUnmatchPoint calls getUnmatchPoint with the same three arguments, holds the list in unmatchlist, and returns it untouched. In both cases I assign or return the call result directly. That keeps the same evaluation order and the same values, and it leaves the surrounding conditions as they are, including the one that keeps hover tracking frozen while a button is held.

I am not going further here. Merging getFirstUnmatchPoint into its callers would change the method surface, so it stays as a thin wrapper. There are no edge cases, because nothing can run between the call and the assignment. Any existing tests covering hover index and unmatch detection should keep passing unchanged. No new test is needed.